The index-conversion code in LevelUtil is hard to read. When it turns a flat index into a grid position, it calls the column value `y` and the row value `x`, which is the reverse of how the arrays are indexed everywhere else. The local names should match what they hold, and behaviour must not change, so the code can be maintained without confusion.

In the level-parsing loop and in the two flatten and reshape helpers, the arrays are sized `[cols, rows]`. The first dimension is the column and the second is the row. Each loop computes `i % cols` or `i % num_column`, which is the column, but stores it in a variable named `y`. The parsing loop also puts the row, `(i - y) / cols`, into `x`. The arithmetic is correct and only the names are swapped. A reader could easily "fix" the indexing and break it, and the comment about index 17 giving column 1 and row 1 reads awkwardly next to these names.

I'll rename the variables so `x` is the column (`i % cols`) and `y` is the row. Every array access keeps the same element order, so results stay identical. I won't change the array layout to `[rows, cols]`, because callers probably rely on the current dimension order and that would be a real behaviour change. Related naming issues in other classes get cleaned up alongside: the misspellings `isRemending` and `_timming`, and the underscore prefix on the local `_targetCell`. A round-trip test should pin down that flattening and reshaping are inverse, and that index 17 with 16 columns lands at `[1, 1]`.